The shopping cart page still looks up every display string with a second, explicit null argument: the cookie notice, the checkout button, the five table headings, the delete button text and the total label. No format values are ever supplied. This is noisy and out of step with the message lookups elsewhere. More importantly, these extra nulls can stop the page from compiling if the message manager offers more than one way to pass extra arguments. The page should fetch each message by its key alone and show exactly the same text as before.

Today the page calls SYLAREL.Core.MessageManager.GetValue with a key and a literal null in every spot. That covers LabelNotify when the browser reports no cookie support and SylarelButtonCheckOut in InitInterface. In InitPage it covers the headers added to MenuTableShoppingTable through AddContex, the Text of each per-row delete Button, and the prefix of LabelTotal, which is then joined to " : " and the decimal Total. None of these messages takes parameters, so the null only says "no arguments" and adds nothing.

I am moving to the single-argument form GetValue(key) because a bare null is fragile. If the message manager has, or gains, more than one two-argument overload, for example one taking an argument array and another taking a single value, a literal null would probably match both and the call would no longer compile. Even where it compiles, it is unclear which overload is meant. The key-only call states the intent directly. The other way out would be to cast the null to a specific parameter type at each call site, but that only adds noise and ties the page to a signature detail it does not care about. I still need to confirm that the key-only GetValue exists and returns the same unformatted message that the two-argument form returned with null. If it instead ran the text through a formatter with an empty argument list, a message containing literal braces could behave differently.

Nothing about control flow changes. The cookie check still sets LabelNotify and returns early. The table still gets its five headings in the same order, each row still gets a delete button wired to deleteButton_Click with the ProductID user data, and Flush is still called before LabelTotal is set. The garbled comment above the cookie check I leave untouched. The same null-argument pattern probably appears on other pages as well, so I will search the project for GetValue calls that pass null and convert them consistently rather than fixing only this page.

A test should pin down that each key used here (PageE0001, ShoppingD0001, ShoppingD0003, ShoppingD0004, ShoppingD0005, ShoppingD0009, PageD0040, ShoppingD0013, ShoppingD0006) resolves to the same string through the key-only lookup as it did with an explicit null. Rendering the page with a small cart should give identical header text, delete button captions and a total label of the form "<message> : <amount>". A check with cookies disabled should confirm that LabelNotify still shows the PageE0001 text.